The exporter's folder-building and condition-evaluation code is harder to read than it needs to be. Local names don't say what they hold: a child XML element is called `arguments`, the saved parent folder is `_folderElement`, and the condition result uses a snake_case `test_result` unlike the rest of the code base. There is also a needless cast on a freshly created element. I want these cleaned up so the code reads clearly and follows the project's naming style, with exported output unchanged. The sibling-versus-nested folder logic around separators is where the naming matters most.

The condition evaluator reads the test attribute and strips a leading operator. It checks `>=`, `>`, `<=`, `<` and `!=` in that order, with a fallback that matches against a space-separated list of values. It stores the outcome in `test_result`, reports it through `ReportProgressChanged`, and returns early when the result is false. The logic is fine. The underscore name is simply the only snake_case local in this code, and the project otherwise uses camelCase. Renaming it to `testResult` everywhere it appears (each comparison branch, the progress report, and the early-return check) changes nothing at runtime.

The child-walking method matters more. It takes `folderElement`, copies it into `_folderElement`, and then reassigns the `folderElement` parameter whenever a separator with text and no UI hint appears. The existing comment explains that the copy exists so each separator folder becomes a sibling under the original folder rather than nesting inside the previous separator's folder. A leading-underscore local reads like a field or a throwaway, which hides that intent. I'll call it `parentFolderElement`. Then the line that appends the snake-cased separator folder to it says what it does, and the continued use of the reassigned `folderElement` for later parameters and selectors reads correctly.

The loop variable `arguments` holds each child node cast to `XmlElement`. It is compared against the separator, parameter-reference and selector element names and passed to `AddParameter` and `EvaluateCondition`. Nothing about it is an argument, so `childElement` fits better. I'll leave the control flow exactly as it is, including one quirk. A separator that carries a non-empty UI hint skips the folder-creating block, falls through to the parameter-reference and selector checks, matches neither, and is ignored. A separator with empty text hits `continue` and leaves the current folder unchanged. Renaming must not reorder these checks.

In the parameter-adding code, `folderElement.OwnerDocument.CreateElement(parameter.Name)` already returns an `XmlElement`, so the `(XmlElement)` cast on it is redundant. Dropping it keeps the inferred type of `parameterElement` the same. The null-value path, which writes no value attribute, is unaffected. I considered going further, for example restructuring the operator chain into a table. That would alter behaviour-sensitive parsing order (the two-character operators must be tested before their one-character prefixes), so it doesn't belong in a rename pass.

Related files in the same area probably want the same treatment. They have `(T)null` initialisations written as `var`, vague names like `element1` and `valuesElement1`, and the repeated `"__array_item"` literal, which ought to live in one shared place so the JSON importer, exporter and transformation code can't drift apart. I'll handle those alongside this file. Within this file nothing outside these methods needs to change, since all the renamed identifiers are locals.

Since behaviour must stay identical, tests should pin down what the names now describe. One test covers a container with two text-bearing separators and checks that the second separator's folder is a sibling of the first under the original parent, not nested inside it. Another checks that a parameter following a UI-hinted or empty-text separator stays in the current folder. A third checks that each comparison operator, plus the bare and list forms, evaluates correctly against a uint parameter value and that a false result skips the selector's children. Existing export tests should produce byte-identical output.